Several actions in the customer workspace form misbehave in small but visible ways. When a file is picked through the grid's select-file button and fetching the document fails, the error is silently swallowed, so the user sees nothing and nothing is logged. When files are matched to documents by a naming rule, a document, sheet, revision or client document number that contains an apostrophe breaks the filter, so the match stops for the remaining rows. The dialogs these actions open are also never released. Errors should be shown and logged, apostrophes should match, and dialogs should be cleaned up.

Right now the select-file branch of repBTNSelectFile_ButtonClick calls oTools.oIShowObj.Get_Documents inside an inner try whose catch is empty. The comment even says exceptions there are swallowed and not logged. A failure in that branch just does nothing, and the user can't tell a bad fetch from a click that did nothing. Other handlers in this project call oTools.ErrorLog inside a try with an empty catch, and the sibling forms' catch blocks are to show ex.Message in a warning MessageBox with oTools.ApplicationName as well. I'll follow that same pattern here, passing "repBTNSelectFile_ButtonClick", this.Name and "WorkspaceCustomer", so the behaviour matches the sibling forms. I'll update the comment to say the inner catch now shows and logs.

The rule-based file matching builds a DataTable.Select expression. It takes the rule text and replaces the placeholders "Client Document Number", "Document Number", "Sheet Number" and "Revision Number" with the row's CLIENT_DOC_NO, DOC_NO, SHEET_NO and REV_NO_VALUE. The values go in raw. The expression holds them inside single-quoted literals, as in FILE_NAME LIKE '%D-100%', so an apostrophe in a value ends the literal early. Then Select throws. Per the existing comment, that throw is logged and stops the remaining rows. The fix is to double each single quote in the value before substituting it, which is the escape DataTable expressions expect inside a string literal.

This has to happen in both loops, the one over oDsSelected.Tables[0] and the one over Tables[1]. I'll keep the replacement order as it is, with "Client Document Number" before "Document Number", because the comment explains why that order matters. Escaping only quotes leaves LIKE wildcard characters in values as they are. That is a separate matter and worth a look later, but it doesn't block this. A rule text that is malformed in itself will still make Select throw, and the comment should keep saying so.

For cleanup, ofrmCustomerWS, frmAddExistingClientComment, frmApprovalStatusCodes, frmCreateRule and oFolderBrowserDialog are created and shown, then only nulled or dropped. Modal forms shown with ShowDialog aren't disposed when they close, so their handles stay alive until finalization. I'll call Dispose after the last read of each one. For frmAddExistingClientComment that means right after reading From. For the forms nulled in finally blocks, the Dispose goes just before the null assignment. ofrmCustomerWS gets a null check. For frmApprovalStatusCodes and frmCreateRule I still need to confirm they are always assigned before anything in the try can throw, or the finally could fault. oFolderBrowserDialog is disposed at the end of the block that uses it.

Other forms in this change already get the same treatment: ofrmASC and oAST are disposed, and catch blocks that used to log only now also reset the cursor and show the message. This file should line up with that. Alongside it, the bulk-update path clears IS_SUCCESS before each per-row save. Task-ID collection now builds the list from rows that passed instead of every task in the table. Those belong to other files, and I don't need to touch them here.

A test should seed a document whose DOC_NO, or another of the four fields, contains an apostrophe, plus a rule that uses that placeholder. It should then check that the matching file is still assigned to that row and that rows after it are still processed. A second test can force Get_Documents to throw in the select-file branch and assert that a warning message appears and an error log entry is written.